When a `BizDocClient` is wrapped in a `using` block and the channel is faulted, disposing it throws a `CommunicationException`. That exception hides the real error from the service call. Disposing the client should always release the channel cleanly: close it normally when possible, and abort it otherwise.

Right now `BizDocClient` relies on the default `Dispose` from `ClientBase<IBizDoc>`, which just calls `Close`. If the channel has faulted, `Close` throws, so a `using` block around a failed call ends up reporting the dispose failure and not the original fault. The client is a partial generated proxy. I can explicitly implement `System.IDisposable.Dispose` on the class itself and have it try `Close`, falling back to `Abort`. Wrapping every call site in try/catch would repeat the same code everywhere.

For `CommunicationException` and `TimeoutException`, aborting is enough and the exception is swallowed, because the channel is unusable anyway. For any other exception I still `Abort`, but I rethrow so unexpected problems stay visible. Regenerating the service reference would probably overwrite this, so that needs checking. Tests should confirm that disposing a faulted client does not throw and leaves it in the Closed state, and that an unexpected exception from `Close` still propagates.